The terminal's native drawing code is very hard to follow. The Win32 helper calls, the platform check, the rectangle struct, and the brush and font types all go by short, meaningless names, so a line like a fill or a scroll call says nothing about which GDI function it reaches. Anyone debugging repaint or scrolling problems first has to work out what each name means. I want these helpers and types to carry descriptive names that match the GDI functions and concepts they wrap. Rendering, scrolling and region handling must behave exactly as they do now.

The window-backed graphics surface works like this today. The constructor takes an HDC from the Graphics object only when `FVB.DB` is true, and otherwise leaves `hdc` at zero. Under the same condition it creates an empty region through `FVB.TB(0, 0, 0, 0)`. It then calls `FVB.QB(hdc, 6)` and `FVB.PB(hdc, 2)`. The release path frees the region with `FVB.IB` and zeroes the handle. `FlushGdi` calls `FVB.KB`. `Draw` forwards to `font.SB`. `FillRect` builds an `FVB.EVB` and passes it, along with `back.L`, to `FVB.GB`. The move logic scrolls the union of source and target when the move is along one axis and the two rectangles overlap, and otherwise scrolls only the target. It does this through `FVB.FB`, reusing the owned region handle. From the arguments and the neighbouring comments, these are clearly SetTextAlign, SetBkMode, CreateRectRgn, DeleteObject, GdiFlush, FillRect and ScrollWindowEx. `DB` is the gate that chooses the native path over GDI+ bitmaps, and `IVB` is a solid brush that exposes a native handle and a colour.

The problem is readability, not behaviour. Each call site forces the reader to decode the names before they can judge whether the logic is right. So I will give the interop class and its members names that follow the Win32 functions: `NativeMethods.SetTextAlign`, `SetBkMode`, `CreateRectRegion`, `DeleteObject`, `GdiFlush`, `FillRect`, `ScrollWindowEx`, and `NativeRect` for the struct. The platform gate becomes `IsWindowsNT`. The brush types become `GdiBrush`, `GdiSolidBrush` (with `Handle` and `Color`) and `GdiPatternBrush`. The font's draw method becomes `Draw`.

I'm keeping this a pure rename. The code might invite a restructure, such as folding the repeated `IsWindowsNT` checks into one or wrapping the region handle in its own disposable type. Mixing that in would make it much harder to confirm that nothing changed. The constructor keeps the same order of calls and the same arguments. The release logic keeps the same null check. The scroll keeps the same union rule and the same trailing arguments. The comments that mention the gate are updated to refer to the new name so they stay accurate.

This reaches far beyond this file. `Draw` and `Fill` are overrides of public abstract members on the base surface class, so the abstract signatures have to move to `GdiSolidBrush` together with this file. That also affects any subclasses elsewhere. The base class factories test the same gate to choose between window and bitmap surfaces. The font class uses the brush types, the pattern brushes for character maps and shade images, and the text and background colour setters. The terminal control uses the region creation, the update-region query during WM_PAINT, and the delete call, and it reads the font's `MB`, `LB` and the graphics factory. All of these need to change at once or the build breaks. Some other short names, such as `WVB` and `MUB`, are probably outside this pass. I'll leave them unless they touch these types.

There are a few points where I need to be careful. Each property rename has to map to the member it replaces: `T` to `Color` for reading the brush colour in the bitmap-cached path, and `L` to `Handle` for FillRect. Swapping these would still compile in some places and fail quietly. Static caches like `sLineBoxes` change element type, but their lazy initialisation has to stay the same.

Tests should confirm that behaviour is unchanged. The factories should return the window surface exactly when the gate is set. Disposing the surface should delete the region once and leave the handle at zero. Filling should paint with the brush's native handle. A same-axis overlapping move should scroll the union rectangle, and any other move should scroll only the target. Rendering should look the same on both the native and GDI+ paths.